When change-point checking is stopped and then started again quickly, the old polling loop does not always exit. If the restart happens while the old loop is sleeping, that loop wakes, sees checking switched on again, and carries on next to the new one, so two loops poll the window at once. An old loop waking from its longer wait in the main-area branch can also end the handling that the new start just began. A stop followed by a new start should always leave exactly one loop running.

Today the start method sets _isCheckPoint and launches CheckChangePoint with Task.Run. StopCheckChangePoint only clears the flag. Each pass of the loop sleeps 100 ms and then checks the flag. So the loop's only way to learn it was stopped is to find the flag false at that check. If a start comes between the stop and the check, the flag is true again and the old loop keeps going while a second task starts. The main-area branch has the same problem at a larger scale: it sleeps for 1000 ms, and if the window is not being dragged it ends the handling, which clears _isCheckPoint. A stale loop there can shut down a session that belongs to the new start.

I want each loop to know which start it belongs to. A counter that every start increments and captures into the task's closure does this. A loop returns as soon as its captured value no longer matches the latest one. After the 1000 ms wait, a replaced loop takes the continue path, so it exits at the top check instead of ending the new handling. A cancellation token per start would also work but needs more plumbing. Making the stop method wait for the loop to finish would block the caller for up to a second. I mark the counter volatile so the polling threads read it fresh. The increment itself is not atomic, so this assumes starts come from one thread, which is probably the case and still needs a look. The exception path calls CheckChangePoint recursively, so it must pass its own start value along. Otherwise a restarted loop could come back under a start number that is no longer its own.

A test should stop and start within the 100 ms sleep and confirm that only one loop keeps polling. It should also stop and start during the 1000 ms main-area wait and confirm the new session's checking is still active afterwards.